In the base tutorial, the gun upgrade lesson and the talent (attribute) lesson break if the player closes the lesson's panel right away, before the upgrade button has been highlighted. An exception is thrown, the lesson never finishes, and the player is left in tutorial mode. Closing the panel at any point should end the lesson as passed, the same way closing it later already does: the tutorial step advances by one, the tutorial trigger goes away, tutorial mode ends, and no upgrade is forced. This matters because an impatient tap on Close should not leave a new player stuck.

Both lesson coroutines wait one second, hide the UI transition, and then read the top UI with `GetTopUI()`. They immediately call `GetComponent<UIGunUpgrade>()` or `GetComponent<UIAttribute>()` on it to find the button to highlight. If the player has already closed the panel in that second, there is no top UI. That dereference throws, the coroutine dies, and nothing after it runs. The polling loop that follows has the same weakness: every iteration calls `topui.GetComponent<...>()` without checking that `topui` exists. So closing the panel during the loop, with nothing else open, probably fails the same way.

The intended behaviour is already described in the loop comments. The lesson ends when the upgrade happens or when the panel is no longer on top. Treating "no top UI at all" as "the panel is no longer on top" therefore fits the existing design. I would rather do that than wait for the panel to reappear or reopen it. I guard the highlight block with a `topui != null` check, so the hand and light are simply skipped when the panel is gone. I add the same check in front of each loop condition, so a missing top UI falls into the existing exit path and is not dereferenced. I use an explicit `!= null` comparison and not the `?.` operator, because the top UI is probably a Unity object, and `?.` would not honour Unity's notion of a destroyed object.

For the talent lesson, the 10 gems and the step advance already happen before the wait, so they stay in effect when the lesson is closed early. For the gun lesson, the step advance probably happens after the loop. The whole point is to let the coroutine reach that code, but I still need to confirm it. I also need to check that whatever runs after each loop cleans up the tutorial UI without assuming a highlight was ever set.

A test should enter each lesson from the base: step 5 at the weapon NPC and step 7 at the attribute NPC. It should tap Close on the top panel at once and then let a few seconds run. It should assert that there is no top UI, the step is one higher, no `AutoTutorialTrigger` remains, `isTutorial` is false, and no exceptions were logged. It should also check that nothing was upgraded: the first equipped weapon's `gunLevel` stays at 0, and attribute 0 stays at level 0.